Several test classes carry their own private copies of the same helpers: reading a form's field by name through reflection, and adding a user with password 1234 and logging in as that user through LoginForm. The copies have already drifted apart in small ways, so a fix to one can miss the others. The tools tests should use one shared version of each helper instead of their own, and should behave the same. The auto-backup test should also stop seeding its own settings row, so that it depends only on the standard fresh login setup.

In this file, ToolsTests and ToolsJobsTests each declare a private static Field<T> that looks up a non-public instance field by name with reflection and casts it. ToolsJobsTests also has a private LogInAs. It inserts a users row with password 1234 and usrdefault 0 between its own Open and Close of SqlHelper.Connection, makes that user the default with User.SetDefault, fills txtPassword and clicks btnOK on a LoginForm, and returns User.CurrentUser. A menu-gate test elsewhere has its own near copy of LogInAs that builds the DbCommand by hand. The report tests have their own Field and Execute. Each copy is small, but keeping them the same across files has become a chore.

The shared test code is getting a public TestDatabase.LogInAs that does the same insert, SetDefault and LoginForm steps. It reuses the login step that TestDatabase.LogIn already performs and runs the insert through a shared statement runner. It is also getting a static TestForms class whose Field<T> matches BindingFlags.Public as well as NonPublic. That is a superset of what the local copies found, so every name these tests look up still resolves. I pull Field in with a using static directive, so the calls in both classes keep their short form. I call LogInAs as TestDatabase.LogInAs, which makes it clear at the call site that the user is added to the shared database. Another option is a common base class for the test classes, but a static helper is simpler and the other test files are already moving to it.

In AutoBackupFormStoresTheScheduleThatAutoBackupFollows, I drop the manual insert of a Backup row with value "False#0#" into TB_DisplayInfo. I still need to check that the fresh database behind TestDatabase.LogIn already supplies that row, or that AutoBackupForm copes when it is missing. Otherwise the test would start failing for a reason unrelated to the schedule it checks. Once the local LogInAs is gone, I also need to check whether this file's own Execute helper still has any callers.

The tests themselves should not change in meaning. OnlyUserOneOpensTheResetOptimiseAndNewYearForms must still see the three forms for the first user, and none after logging in as "clerk". The field lookups must still return the same controls.